The worker method that hard-kills the DMS server is named "AboardServer", which is a misspelling of "abort". The name appears in the shared worker interface, in every worker implementation, in the service's shutdown path, in the console test and in the unit tests. It should read "AbortServer" everywhere, so the API says what it does.

Today IServerStarterWorker declares AboardServer. In this worker, the method takes a local copy of dmsServerProcess and ends the process without the socket handshake. It does nothing once StartServer has cleared the field after the server exits. The behaviour is fine; only the name is wrong. I rename the method itself and the class summary. I also fix the comment near the Dispose call that says InitializeShutdown and AboardServer treat the server as stopped. The method body stays as it is.

I could keep the old name as a forwarding alias, but that only keeps the typo alive. The interface method is called from the service's ShutdownSystem path, from KonsolenTest and from a unit test. So the other worker implementations and all of those callers change in the same step. Any caller I miss stops compiling, so the build catches it. There is no change at runtime. The existing test that casts the worker to IServerStarterWorker and calls the method should now call AbortServer and still pass.